The section cards in the structure editor have stopped showing their data. The card header's name is blank, the score caption is empty, and a section with a validation problem no longer gets the error styling, the accent bar or the warning glyph with its tooltip. The items behind these cards now expose the legacy field names used across the bank model. The cards should show each section's name and score again and flag invalid sections as before, so users can see which sections need fixing before they generate tests.

The card is built in code. It binds its "error" class, the error bar's class and the warning glyph's visibility to "HasError", the name TextBlock to "Name", and the score caption to "ScoreText". The items under the cards now use the legacy field names instead: "Ten" for the name, "Diem" for the score, and "HasValidationError" for the validation flag. The bank model uses the same names in its details table (Ma, Ten, Diem, SoLuong, Phan and so on). The allocation matrix dialog is being moved the same way, from Requested and Available to SoCau and TongSoCau. Avalonia does not fail loudly when a binding path is missing. It probably just logs a binding warning and leaves the target at its default, so the visible result is empty text and an error state that never turns on.

The fix is to point all five bindings at the new property names. I will not add compatibility aliases to the view model, because keeping two names for one value invites drift, and the matrix dialog is already moving to the new names. "Diem" is a string on the detail model, so binding it straight to TextBlock.Text needs no formatting. I still need to check whether the item wrapper adds any unit text that ScoreText used to supply. Classes, resource bindings and the localized tooltip key "editor_alloc_row_error_tip" stay as they are.

I will also search the rest of the views for leftover bindings to HasError, Name or ScoreText on the same item type. A test should check three things on a rendered card: the name shows Ten, the caption shows Diem, and toggling HasValidationError adds the "error" class and shows the warning glyph.